The report entry form is opened modally from the obligor list. After a report is successfully created, the form currently disposes of itself instead of closing. The worry is that this leaves the list window behind it disabled, or in a bad state, so the user cannot go back to it. Typing text such as "abc" into a value cell also needs to give the usual "UNESITE BROJ!" message, the same way it does for other bad input. The tests should cover both cases, with the form opened the way the application really opens it.

On a successful run, the create-report handler calls Dispose() on the form, and the existing test checks that f.IsDisposed is true. That test builds the form through the Forma helper, probably shown modelessly, so it never covers the real situation: the form runs under ShowDialog with the list as its owner. A modal form has to be ended with Close(), which sets DialogResult and returns control to the owner. Disposing it from inside a handler is the risky path. The form itself will switch to Close(). The test then has to open the form with ShowDialog over an owner Form and check afterwards that the owner is Enabled again. IsDisposed no longer fits, because a modal form that has been closed is hidden but not disposed.

Because ShowDialog blocks, I do the work of the test in the form's Shown handler: fill the report, tick checkBox1, and click btnKreiranjeIzvestaja while the file dialog gets its answer. If the form is still open after that (DialogResult is None), I close it myself. The test then fails on the asserts and does not hang. The database checks on gd_izvjestaj and preduzece stay as they are.

Nesting the form inside a modal loop breaks the Dijalozi helper. It finds the dialog to answer by taking the first visible modal form from Application.OpenForms. The form under test is now modal too, so the helper could pick it instead of the message box or file dialog on top of it. Taking the last one should give the most recently opened dialog, assuming OpenForms keeps the order in which forms were opened. Tests with only one modal form are not affected.

For non-numeric input, I suspect that on Mono the value is parsed before CellValidating runs, so "abc" raises DataError and never reaches the check that shows "UNESITE BROJ!". The form will route DataError to the same validation. The test enters "abc" into kol_1 of row 001 and expects a single message starting with "UNESITE BROJ!". It then cancels the edit, so the later entries start from a clean cell.